The PVE stage info panel never shows the boss's life: the BossLifeText label under mBoosInfo stays empty or shows a default. The hall's answer to CS_CHECK_POINT is followed by the bosses' configuration, which includes each boss's life. The panel should show that value, for example "3000" for stage 1's boss. The same configuration also has to reach the boss fight, where the fight UI starts from the boss's life. Until the test server script sends this configuration and the stage test checks the label, the data path goes untested.

Today the stage test's scripted server answers CS_CHECK_POINT with only SC_CHECK_POINT: three stages with their passed flags, stars and world-first marks. The stage info test checks the world top three, the time limit and the stars, but nothing about the boss. Nothing in the script ever sends the boss configuration, so the client has no life value to put into mBoosInfo/BossLifeText. The new boss-fight tests build on StageScript and expect the fight UI's BossLifeText to read "3000" from the start, so the configuration has to arrive with the stage list.

I am adding a second send, SC_CP_CONFIG, to the same CS_CHECK_POINT rule. Putting it right after SC_CHECK_POINT in the hall exchange matches when the client needs it. I considered a separate trigger, but the configuration belongs to the stage list and not to a later request. The payload describes boss 1: life 3000, move delays of 4000 and 3000 ms, attack every 6000 ms, and a skill entry of type 66 every 15000 ms. The exact field order still has to be checked against the client's parser, and I am updating the comment above the script to describe it. The other file's change makes the login scene create StageMgr and RoadLoaderManager early, so the stage config exists before these server messages are handled. Otherwise the configuration would probably arrive before anything can store it.

The test should pin down that the stage info panel's mBoosInfo/BossLifeText reads exactly "3000" after the panel opens. I place the check next to the time-limit check, before waiting for the star sprites, so it runs once the info has rendered.